The rectangle helper in BlackBox.Gui creates a new GDI+ brush or pen every time it fills or outlines a rectangle and never releases it. During frequent repaints these leak GDI handles. Each fill and draw should release its drawing object once done.

Right now Fill builds a SolidBrush from the given colour and Draw builds a Pen. Each passes it straight into graphics.FillRectangle or graphics.DrawRectangle and then drops it. Both types wrap unmanaged GDI+ objects and are IDisposable, so they only go away when the finalizer runs. In a paint path that runs often, this can pile up handles and memory pressure until collection catches up.

I'll put each one in a using block so it is disposed as soon as the call returns. I considered caching a brush or pen per colour instead, but the colour is a parameter that can differ on every call. A cache would need its own lifetime management, which is more than this small type should carry. Disposing per call is simple, and the output stays the same: the same rectangle from corner and size, in the same colour. Callers need no change. A test should check that Fill and Draw still paint the expected pixels onto a bitmap-backed Graphics.